The module's Initialize sets DataContext and Name on the drawing view through two separate reads of the DrawingView property. That only works if the registration keeps handing back the same instance. Configuring the view should target one known object, so both settings reliably land on the view the module shows.

Right now Initialize registers IDrawingViewType against DrawingViewType with a ContainerControlledLifetimeManager. It then reads DrawingView twice, once for DataContext and once for Name. The comment admits this is correct only because the singleton lifetime makes each read return one object. The setup quietly depends on two things: the property's getter, and the lifetime choice. If either changes, the ViewModel and the name could end up on different instances. A sibling module's comment warns that such reads return null if they come before registration.

My plan is to resolve IDrawingViewType from the Container once, right after registering it, cast the result to FrameworkElement, and set both properties on that local. I am not reworking the DrawingView getter, because other code probably relies on it. The singleton registration still matters, so that later reads of DrawingView get this same configured view. The cast assumes DrawingViewType derives from FrameworkElement, which needs a check. The sibling modules with the same pattern get the same edit. A test should check that DrawingView after Initialize has ViewModel as its DataContext and IDrawingViewType.Name as its Name.